The build menu test checks that the belt goes into hand and that X enters remove mode. It says nothing about the foundation's dig mode. Pressing 9 and clicking the foundation group's dig button should put the foundation in hand with the dig reform type set. Without a check, that path can break without anyone noticing.

TheBuildMenuKeysAndButtonsPutTheBeltInHand drives the build menu with key presses and MouseClick. It checks that 2 and F1 put the belt in hand, that a click puts it back, that currentCategory returns to 0, and that X sets isRemoveMode. The foundation's reform buttons are never exercised. I extend this test rather than writing a new one, because the menu state it has already built up is what I need. First I unlock recipe 49 through GameMain.history.UnlockRecipe, since the foundation group probably stays unavailable while that recipe is locked. Then I press Alpha9 and click reformTypeButton1 at its transform position, the same way the other buttons are clicked.

The test should pin down two results. actionBuild.reformType should be 1, which is the dig mode. The player's inhandItemId should be 1131, which I take to be the foundation item. I also update the comment above the test to describe the new step.